When saving GST returns filing status or updating the GSTR-2B filing date, a failed database write goes unnoticed. The methods still report success, and the caller carries on as if the status were stored. The failure should be logged, handed back through the error string, and reported as a failure. The caller should stop instead of continuing, so users are not misled about what was saved.

Right now, SaveReturnsFilingStatus and UpdateGSTR2BFilingDate build a batch query and run it through objBLreg.GetExecute, which fills sError by ref. Both then return 1 whatever is in sError. The caller that loops over filter data and computes ires also ignores the return value of SaveReturnsFilingStatus. So a SQL failure goes nowhere. I'll clear sError before each GetExecute call so that stale text from an earlier iteration or call isn't mistaken for a new failure. After the call, if sError is non-empty, I'll write it to Focus8GSTBL.log with a method-specific tag, copy it into strErr, and return -1.

The caller already resets strErr before the call. It should check for -1 and return -1 itself, so the error bubbles up instead of being overwritten on the next iteration. I'm not throwing exceptions, because these methods already use the int-plus-ref-error convention, and callers further up probably expect it. Callers of UpdateGSTR2BFilingDate still need a look to confirm they inspect the return value. A test should force GetExecute to report an error and check that strErr carries it, the result is -1, and the loop stops early.